The using directives at the top of the payments code in AlteTra.Velnefen.Paiements have piled up. Several of them import namespaces this file no longer uses. The header should list only what the code really depends on, so the real dependencies are easy to see and the file is easier to maintain.

This file in AlteTra.Velnefen.Paiements imports a number of namespaces that I believe nothing in it uses. They are TwoDecGeneration, Valdera.Kernel.Model, Valdera.Kernel.Type, Valdera.Script.Utils, Valdera.Kernel.Db, AlteTra.Model.Declarations.DsnModel, AlteTra.Model.Declarations.ExportsModel and AlteTra.GenerationCOPLAT.MetaModel. The same cleanup is happening in the DUCS, DSN and main manager files, so this is a sweep across the tree. It is not a change of behaviour. I keep the Periode alias, and I keep the remaining System, Valdera and AlteTra imports. I don't reorder or merge them, so the change stays small.

The risk is that a type or extension method still resolves through one of the dropped namespaces. If so, the build breaks, or overload resolution quietly picks a different extension method. So before I remove each import I check that no symbol depends on it. A clean compile of the project with no new warnings is the real test. Existing tests for this file should still pass unchanged.